Two problems appear when the report viewer control loads a report. First, if loading throws, the mouse cursor stays hidden while the error message box is on screen, and after that too, so the user cannot point at the dialog or at anything else. Second, when a document contains a "[!" placeholder that never gets its closing "]", the placeholder-replacement pass keeps finding that same spot again and never finishes. Loading should always give the cursor back, and an unclosed placeholder should be skipped so the rest of the document still gets processed.

At the start of loading, the code hides the cursor with Cursor.Hide() and notes that the cursor is only shown again when loading succeeds. In the catch block, the picture box, textControl and statusBar are hidden and MsgBox.Show reports "Hiba a riport betöltése közben!", but nothing brings the cursor back. The user ends up facing an error dialog with no pointer. I call Cursor.Show() in the catch before the message box, so the cursor is visible while the dialog is up, and I update the comment next to Cursor.Hide() to match. The finally block still needs a look to make sure it doesn't also call Show() on some path, because Show/Hide calls are counted and a second Show() would leave the count off.

The placeholder loop grows textControl.Selection one character at a time, bounded by textControl.Text.Length, until it reaches ']'. Then it replaces the text through AdatmezoKicserel and breaks. The next Find starts from the same nextPos. That works after a replacement, because the "[!" is gone. When there is no closing ']', nothing gets replaced, Find returns the same position, and the outer loop never ends.

The fix is a Lezart flag that I set when ']' is found. When the flag is still false, I bump nextPos by one before searching again, so that unclosed "[!" is stepped past and the search goes on to later placeholders. I chose this over always advancing because the same-position restart is correct after a real replacement, and advancing there could skip a placeholder that sits right next to it. A test should cover a document with an unclosed "[!" followed by a valid placeholder: the loop should finish and the later placeholder should still be replaced. A second test should make loading fail and check that the cursor is visible when the error box appears.